On the plural homework form (PrimaryDevoirPluriel), and on the sibling forms for agreements, general knowledge and English past participles, nothing happens. Clicking the operation or answer button does nothing, the countdown never ticks, and typing an answer never enables the answer button, so a pupil cannot work through an exercise at all. The forms also still encode answers with the placeholder key text "CHANGEME" instead of the key the rest of the application expects. Each form should respond to its controls again and encode answers with the project's real key, so stored answers stay consistent with what reads them.

Today the form declares BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged with the usual sender and EventArgs signatures, but no Handles clause ties any of them to a control. Unless something else adds the handlers at runtime, these subs are never called. That explains the dead form: BtnOperation_Click is what calls Timer1.Start() and fills the question, Timer1_Tick decrements Chrono.Text and acts when it reaches 0, and Reponse_TextChanged sets BtnReponse.Enabled to True. With none of them wired, the exercise cannot even begin.

The smallest fix that matches VB conventions is to add "Handles BtnReponse.Click", "Handles BtnOperation.Click", "Handles Timer1.Tick" and "Handles Reponse.TextChanged" to the four subs. The other option is AddHandler calls in Load or the constructor. That would spread the wiring away from the subs and would not match how the rest of the project is written. Handles only compiles if the controls are declared WithEvents, which is normal for designer-generated fields. I still need to check the designer part of each partial class. I also need to search for any existing AddHandler for these events, because adding Handles on top of one would make each handler run twice. The timer would then drop two seconds per tick and each answer would be recorded twice.

The second problem is the key. In BtnReponse_Click and in the time-out branch of Timer1_Tick, the form encodes Reponse.Text and ReponseOk.Text into list items with a DESCryptoServiceProvider. Both Key and IV come from Encoding.UTF8.GetBytes("CHANGEME"). That is clearly a placeholder. Whatever later decodes these items probably expects the project's real key string, so I am replacing every occurrence with that value. The replacement is also eight ASCII characters, so UTF8 still yields eight bytes. That is the length the DES provider accepts for both Key and IV, so no other line in those blocks needs to change. In this file the key appears in eight places: two per branch, two branches in the answer handler and two in the timer handler. Missing one would give a row where one column decodes and the other doesn't, so I'll search the whole file afterwards to be sure no placeholder is left.

The same two defects appear in PrimaryDevoirAccords, PrimaryDevoirCultureGenerale and PrimaryEnglishDevoirPastParticiple. Those files use different local names, such as MyDESKey, sKey, sKey3 and testValue1, but the fix is the same. I'll apply it to all of them so the forms behave the same way and share one key. Other Devoir forms in the project probably have the same pattern and still need a look. I'm not pulling the key into a shared constant here. That would be a wider refactor across many forms, and the goal is to restore behaviour with minimal risk.

Edge cases are mostly in Timer1_Tick. Chrono.Text is handled as a number through implicit conversion, so starting the timer twice would matter. It is worth confirming that BtnOperation_Click cannot be clicked again mid-countdown and start a second run. BtnReponse is disabled at the end of its handler and re-enabled by Reponse_TextChanged. Once that handler is live, clearing Reponse in code will also re-enable the button. That is probably acceptable, but I should confirm that the code clearing Reponse does not leave the button active by mistake.

A test should check four things. Clicking BtnOperation starts the countdown. One Tick lowers Chrono by exactly one. Typing in Reponse enables BtnReponse. Submitting adds one row whose two encoded columns decode with the new key back to the typed answer and the expected answer. The same check should pass for the time-out path and for each of the sibling forms.